The upload record now keeps its compression setting as a plain number, not the Compression enum. Gallery code that reads an upload's compression should accept that stored number directly, so every call site does not need its own cast.

Today the gallery interface takes compression only as the Compression enum, in both RetrievePhotoBinary (where it defaults to Compression.None) and GetProcessedImageData. The upload's AutoCrop, ColorConversion and Compression are now stored as integers, and the upload manager already casts them back to enums when it builds its requests. I would rather not add that cast at every gallery call. So I am adding int-typed overloads of these two methods to the interface, documented as taking an upload's stored compression. The enum versions stay as they are.

The int overload of RetrievePhotoBinary gets no default. With a default, a call that passes only photoId would be ambiguous. Each implementation of the interface needs both new members, and they should probably just convert the int to Compression and forward to the enum version. Tests should check that a stored value produces the same bytes as the matching enum, and should settle how an out-of-range number is treated.